The V10Preview1 extensions that convert cash-server values to API types, such as the gender conversion, name API types like IxteMex.Api.Data.Brd.Gender by their plain names. Once this project references more than one assembly that defines those same IxteMex.Api types, for example another API version, those names are ambiguous and the extensions no longer build cleanly. Every type reference in these extensions should clearly point to the V10Preview1 API assembly. What each conversion returns must stay exactly as it is today.

Right now the gender extension imports IxteMex.Api.Data.Brd and spells out IxteMex.Api.Data.Brd.Gender in three places: the dictionary field type, the return type of ToApiGender, and the static constructor that fills the table. The table maps UNKNOWN to NotSpecified, MALE to Male and FEMALE to Female. ToApiGender reads the dictionary with its indexer, so a gender that is not in the table throws KeyNotFoundException. All of these names are resolved through the global namespace. That works only while a single referenced assembly supplies IxteMex.Api.Data.Brd. When a second assembly with the same namespaces and type names is added, the compiler cannot pick between them.

A using alias or a different using directive does not help here. The clash is between two identical fully qualified names that live in different assemblies, and only an extern alias can tell them apart. So I declare extern alias IxteMexApiV10Preview1 at the top of the file and qualify every API reference with IxteMexApiV10Preview1::. That covers the Brd using directive, the dictionary's type argument, the return type, and the three enum values in the initializer. The file's own namespace is IxteMex.Api.V10Preview1.Extensions, which sits under IxteMex.Api. Because of that, the short relative name in the summary cref, Data.Brd.Gender, could still bind through the global namespace. To keep such relative names tied to the aliased assembly, I also add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. The server-side Brarovo types do not take part in the clash, so they stay unqualified.

The extern alias declaration does nothing unless the project reference to the V10Preview1 API assembly actually carries that alias. The project file probably needs its Aliases setting updated, and I still need to check that. Every other file in the extensions folder that touches IxteMex.Api types has to be handled the same way. That includes the EntityEventType, DocumentType and organization mappings, plus any remaining files. If one file is missed, the build fails as soon as the second assembly is referenced. I should also check any other code that calls ToApiGender or stores its result, because that code must agree on which Gender type it means.

Tests should fix the behaviour in place so that this change is only about naming. With both API assemblies referenced, the project should compile. ToApiGender should still return NotSpecified, Male and Female for UNKNOWN, MALE and FEMALE. The returned value's type should come from the V10Preview1 assembly. A gender value that is not in the table should still throw KeyNotFoundException. Similar checks are worth adding for the other extension tables that get the same treatment.